On the blog post view, moving from one post to a referred post crowds the toolbar. Some items, such as the way back, end up in the strip's overflow menu instead of being visible. Every toolbar item that is shown should sit on the strip itself, so users can see and reach the navigation buttons directly.

Today `toolStrip1` uses the default layout. Its items are added with `tslBack` first and `tslBacktoOriginalPost` last. When a referred post is open, more labels are available, and the strip runs out of width, so items spill into the overflow menu. I plan to switch the strip's `LayoutStyle` to Flow so items wrap onto another row instead of overflowing. I also plan to move `tslBack` to the end of the item list so the two navigation items sit together. I could tighten widths or shorten texts instead, but that breaks again with localized resources. Flow copes with any text length. I should probably check how the form's resources size the strip, since a flowing strip may need more height.

In J43_MoveBetweenPosts, after moving to the second post and before clicking back, I'll assert that every item in `toolStrip1` whose `Available` is true has `Placement` equal to `ToolStripItemPlacement.Main`. Filtering on `Available` matters because hidden items report no placement. The test's summary comment should also mention that there is a toolbar with room for the way back.